Two curve components give wrong results on simple inputs. "Curve Is Planar Tolerance" fails on a flat zigzag polyline such as 0,0,0 1,0,0 1,1,0 2,1,0: it should report planar and return the XY plane, in either orientation. "Trim Curve with Plane" mishandles a closed curve whose seam lies on the cutting plane: a unit square cut through the origin along its diagonal should give one continuous piece per side, not broken or wrong pieces.

The zigzag lies flat in XY, yet the planarity check probably builds its plane from a few sample points, not from the whole curve. For this polyline the start, the arc-length midpoint and the end fall on one line, so those three points do not fix a plane. I will fit the plane from all the control points and return the result only when the fit is well defined. I am keeping the tolerance behaviour as it is. The test solves the component on that zigzag and checks that output 0 is true. It then checks that the returned plane's ZAxis is parallel to world Z, and it accepts either sign.

For the trim, the square 0,0,0 1,0,0 1,1,0 0,1,0 0,0,0 meets the plane through the origin with normal 1,-1,0 at its seam and at 1,1,0. Splitting at the parameters found by intersection probably leaves the seam as an extra break. A closed curve should first be turned so its seam sits at one of the cut points, then split, so each side comes out whole. The side convention must not change: the existing test keeps the part opposite the normal when the flag is "true". So "true" must return 1,1,0 → 0,1,0 → 0,0,0 and "false" must return 0,0,0 → 1,0,0 → 1,1,0. The test checks those exact vertex sequences, which pins down both the side and the direction of travel.